When a format string given to InfoMessageV, WarningMessageV or ErrorMessageV fails to format, for example because it has too few arguments for its placeholders, the log entry silently keeps its previous message and type. Instead, the entry should still record the raw format text with the level of the method that was called, so the message is not lost.

Today the three V methods wrap their formatting in a try with an empty catch and then return this. When formatting throws, nothing is written, so the entry keeps whatever message and type it had before. A failed warning or error therefore vanishes, or worse, the entry still looks like an older, unrelated message. The documentation comment also states this behaviour, so it has to change along with the code.

The smallest fix keeps the swallow-and-return shape but, inside each catch, calls the matching non-formatting setter: InfoMessage, WarningMessage or ErrorMessage with strFormat. That way the type always matches the method that was called, and the unformatted text is kept for diagnosis. I avoid rethrowing, because callers probably rely on logging never throwing. A test should pass a format with more placeholders than arguments to each V method and check that the entry's text equals the raw format and its type matches the method. The comment is changed to say so.